The claim AI no longer compiles. The demand-creating nodes still pass `willingDemand: false` to `DemandAction`, and that constructor no longer accepts a parameter by that name. The AI needs to build these demands again with the same behaviour as before, so the game's claim AI keeps working.

The claim AI node in this file builds a `DemandAction` in two places. One is the constructor's `ActionIfPossibleNode` and the other is the override that rebuilds `ChildList[0]`. Both pass the actor, the "DemandTarget" character, the `Claim` from context, and the named argument `willingDemand: false`. The `DemandAction` constructor now names that flag `needsDisambiguation`, so the named argument no longer resolves. The simplest fix is to rename the argument at both call sites and keep the value `false`. Positional passing would also compile, but it would hide the meaning, so I keep the named form.

I still need to confirm in `DemandAction` that `needsDisambiguation` really does the job `willingDemand` did, so that `false` keeps AI-issued demands on the same path. Sibling AI code has similar changes: `ChampionAction` now takes `targetCharacter` and `CanDeclareWar` drops `forClaim` and `assertExplicitApproval`, and in the inheritance code `AppendTo` takes `TextContext.Default`. Those need matching updates elsewhere. A test should construct this AI node and check that its action is a `DemandAction` with the expected actor, target and claim.